The direction-cycling code in cMoveControl wraps a prefix increment or decrement of direction_ in a cast back to eDIRECTION, which is the type it already has. The noise makes the wrap-around logic harder to read. The redundant cast should go, with no change to behaviour.

In both the counter-clockwise and clockwise step handlers, newUnitDir is assigned from (eDIRECTION)(--direction_) or (eDIRECTION)(++direction_). In C#, applying ++ or -- to an enum field produces that same enum type, so the cast does nothing. Writing newUnitDir = --direction_ and ++direction_ directly reads more clearly and compiles the same. The side effect stays the same: direction_ is still mutated before being copied. The wrap checks are unchanged. They cast to int, compare against 0 on the decrement path and against eDIRECTION.MAX on the increment path, and fix up IDLE and MAX as the comments describe.

I'm not restructuring this into arithmetic modulo MAX. That would change how the IDLE and MAX sentinels are handled. This is the same kind of tidy-up as dropping single-use temporaries elsewhere. A test should confirm that stepping from the first and last real directions still wraps the way it does now, and that direction_ ends up mutated as before.